CancellationTokenFactory keeps every token it creates in a shared static list with no synchronization. When several threads create tokens or look them up at once, the list can be corrupted or a lookup can run mid-write. Concurrent CreateToken and GetTokenSource calls need to be reliable. Growth of the list is a separate issue and out of scope here.

Right now `_exCancellationTokens` is a static `List<ExCancellationToken>`. CreateToken calls `Add` on it and GetTokenSource runs `FirstOrDefault` over it, and neither takes any lock. `List<T>` is not safe for concurrent writes. Two simultaneous adds can lose an entry or damage the internal array. An enumeration that overlaps an add can throw or miss the entry. The doc comment already says this outright. Entries are never removed, and I'm leaving that alone; the comment will still say so.

The smallest fix is to lock on the list itself around both the add and the search. Every access goes through this class, so a single monitor covers everything. Switching to a concurrent collection would change the declared `IList` type and how lookup works, which is more churn than this needs. I'll compute `etoken` inside the lock and use it afterwards. Entries never change once added, so using the result outside the lock is fine. The registration still happens before the token is returned, as the existing comment requires. I should check whether any other member touches the list and wrap those accesses too. A useful test runs many parallel CreateToken calls and then confirms GetTokenSource finds a source for every returned token without throwing.